The stream I/O layer needs a cleaner contract. A consumer of a stream (such as the ObvaRo2 command layer) has no way to learn that a connection was closed, so it can go on sending into a dead link. The data-read notification is also a plain `EventHandler` with no typed event arguments. The interface, its state enum and its port-name property use inconsistent casing. The USB FX1 stream should follow the revised interface. Consumers should get a typed data-read event and a notification when an open connection is closed.

Today `USBStreamIO` implements `IStreamIO`. It tracks its state in a `ConnectionState` field, exposes `IOPortName`, and declares `DataRead` as a plain `EventHandler`. `Open` sets the state to OPEN under `lock (driver)`, then hooks `USBAsyncDataIn` and queues the first bulk-in read. `Close` aborts the pending read, detaches the handler, closes the driver and sets the state to CLOSED. Nothing tells subscribers that closing happened.

The shared interface is being revised. It is now `IStreamIo`, with a `StreamIoConnState` enum, an `IoPortName` property and a `DataRead` event of type `EventHandler<DataReadEventArgs>`. It also gains a connection-closed notification. This class has to follow suit: rename the interface, the state type in the field, the comparisons and the `ConnState` property, and rename `IoPortName`. I will rename in place rather than keep the old names beside the new ones. The consumers, for example `ObvaRo2StreamIOImpl`, are switching to the new names anyway, and two parallel interfaces would only invite half-migrated code.

I will raise `ConnectionClosed` inside `Close`, within the branch that runs only when the state was OPEN, and after `connState` is set to CLOSED. This ordering has two effects. A second `Close` call raises nothing, and handlers that query `ConnState` already see CLOSED. The event is raised while `driver` is still locked. A handler that calls back into `Open` on the same thread re-enters the monitor without trouble. A handler that blocks on another thread that wants the lock would deadlock, so handlers should stay short. I will use the null-conditional invoke so a stream with no subscribers is unaffected.

Where `DataRead` is actually raised, it now has to build and pass a `DataReadEventArgs`. I still need to check the completion path in `USBAsyncDataIn` and what `DataReadEventArgs` expects to carry. On the consumer side, `ObvaRo2StreamIOImpl` now subscribes with `io.DataRead += io_DataRead`. Its `io_DataRead` signature probably has to accept `DataReadEventArgs`, and that needs a look. Any other `IStreamIo` implementers must also gain the new event and the renamed members, or they will no longer compile.

Tests should pin down several things. Opening and then closing raises `ConnectionClosed` exactly once. Closing a stream that is already closed raises nothing. When the event fires, `ConnState` reads CLOSED. `SendMsg` still throws `ObvaRoException` with the "not open" message when the stream is not OPEN. A subscriber to `DataRead` receives a `DataReadEventArgs` instance.